Circular arc parts of marker symbols come out the wrong size whenever a scaling ratio other than 1 is in effect. The arc's centre and end points ignore the ratio, but its radius is still scaled by it. The arc should use the same scale as its own points so that it draws consistently.

In this drawing routine I take the first segment of the geometry's ISegmentCollection as an ICircularArc. I convert its FromPoint, CenterPoint and ToPoint to screen PointF values through MapCalculate.TransforPoint with screenTrans, and none of those conversions involve ratio. The radius, though, is computed as screenTrans.ToPoints(circularArc.Radius * ratio) * 4 / 3, so it is the only quantity that picks up the ratio. With any ratio other than 1, the circle described by the radius no longer passes through the converted from and to points around the converted centre, and the arc comes out distorted or offset. The existing comment even says the centre is handled without ratio, so the mismatch looks unintended.

I could apply ratio to the points as well, but TransforPoint is probably shared with other geometry handling, and changing it risks side effects. Instead I drop ratio from the radius and keep the 4/3 factor so the radius matches how the points are converted. I also update the comment to say this. I still need to check whether ratio is meant to be applied somewhere downstream. A test should draw an arc with ratio set to something other than 1 and check that the radius equals the distance from the converted centre to the converted end points, scaled by 4/3.